The comments in the attendance analyzer, and in nearby attendance, payroll and dashboard code, are full of internal tracking codes such as RQ02, RNF08, E16.T6, RQ19.E09, RQ11, RQ15, CV034, RF-38, references to sections of Mejoras.md, and dated maintenance notes. Readers outside the original planning process can't resolve these references, so they add noise and make the comments look authoritative while pointing to nothing. The comments should still explain the behaviour in plain Spanish, without citing requirement IDs or planning documents. Runtime behaviour must not change.

Today InconsistencyAnalyzer documents its behaviour with comments that tie each rule to a requirement code. The class summary says it lists "las inconsistencias de RQ02". The repeated-punch compaction mentions RNF08. The Block helper cites E16.T6 and RQ02. The late-entry comment points to RQ19.E09. The break tolerance comment cites RNF08.T3, the absence-code helper RQ11, and ApplyAuthorizations RQ15. The code itself (IgnoreRepeats with RepeatedPunchMinutes, Block rounding down to whole blocks, the Late item built from d.LateMinutes, the accumulated BreakAllowanceMinutes tolerance) is self-explanatory once the prose is read. The codes add nothing a maintainer can follow.

The underlying need is that these identifiers belong to a tracking scheme that isn't part of the codebase. So I keep the descriptive Spanish text and strip only the parenthetical or leading codes. Where a code was the whole referent, as in "inconsistencias de RQ02", I replace it with a plain phrase, "inconsistencias del día", so the sentence still reads. Rewriting the comments more broadly or translating them to English would be a bigger and noisier change. The English comment about late minutes stays as it is, since it carries no code.

The same cleanup applies elsewhere for consistency. PayrollAuthorizations drops RQ15 and the CV034 and CV034.T3/T4 markers, and its comments start with a capital letter once a leading code is gone. The dashboard report records drop RF-38 but keep "Dashboard". AttendanceCalculator drops the Mejoras.md section references and the dated maintenance notes. I keep the concrete examples in those notes, such as the 11.48 h from 07:43 and the 10:27 versus 2:03 figures, because they explain the reason for the logic.

Edge cases are mostly textual. I need to avoid leaving dangling parentheses or punctuation, and keep XML doc summaries well formed, for example Block's summary now ending "útil y bloques informativos." There may be other files in the project that still carry such codes, and those still need a look. I touch only comments, so no signatures, constants or logic move.

Tests shouldn't need to change, because behaviour is identical. The existing analyzer, calculator and payroll tests should pass untouched, and the build should produce no new doc-comment warnings. If anything is worth asserting, it's that the suite's outputs stay the same.